The test harness cannot reach any but one of several buttons that share a name. The gem store's products, for example, all appear as identical "GemStoreItem(Clone)" buttons, so tapping always picks the same one. I want `screen` to tell these buttons apart and `tap` to accept that label, so a test can buy a specific product and check that it credits that product's own gems.

Right now `Tap` takes the first transform with the given name in the first open scene that has one, preferring one whose collider is enabled. `screen` lists collider names as they are, so repeated buttons look the same and there is no way to aim at the third store item. I don't want to rename the clones in game code just for the tests. Instead I'll accept "<name> #N" in the harness, meaning the Nth collider with that name in a scene, in `GetComponentsInChildren<Collider>` order. `screen` will print that same label, starting with the second repeat, so what it lists can be passed straight to `tap`. I'll move the lookup into a shared `Find` that also reports whether the collider is off, so a numbered target that is off still answers "is off". An index out of range finds nothing, and the code then falls through to the old word-split path.

The numbering changes `screen` output. ShopTests' `Count` matches buttons with `EndsWith`, so it has to strip the " #n" suffix first. The new test taps the third product with purchases rigged to succeed. It should expect the "You got 60 Nyan Coins!" label, a gem total of 70 and no errors. That proves the third item, not the first, was bought.